The smoke script, and several other MonoBehaviours, reach their transform through a redundant explicit cast of `this` to Component before every access. The clutter hides what the drift-and-wrap logic does and makes the scripts harder to read and maintain. The wanted outcome is the same code in plain, idiomatic Unity style, with behaviour unchanged.

HumoController's setReady stores xStart from the current x position and picks a whole speed with Random.Range(4, 15). Once ready, Update moves the object along x by myTime.deltaTime times speed. When x is no longer at or below 800, it snaps x back to xStart. Every one of those reads and writes goes through ((Component)this).transform. The cast does nothing, because a MonoBehaviour already inherits transform from Component, so the plain member access resolves to the same property. I want to strip the cast and nothing else. The odd temporaries (num, value, position2, position4) look pointless, but I'm leaving them and the comparison against 800 exactly as they are, so this stays purely cosmetic and easy to review.

The same cleanup belongs in the other scripts that use this pattern, including the cases where `this` or `transform.parent` is cast to Component before GetComponent. Where a cast on Find's result is not needed, I still keep it. There is nothing new to test. I only need to check that everything still compiles and that the smoke still drifts and wraps back to its start point.